The test suite's reflection helpers for building fixtures are scattered. Setting a private serialized field, or creating a child GameObject with a component, is done through PauseMenuTests.Set and PauseMenuTests.Child in some files and StartRunTests.Set in others, and RunEndTests keeps its own private copy of Child. So unrelated test classes such as the equip, inventory, trait-tutorial and run-end tests depend on the pause menu tests for basic plumbing, and call sites are cluttered with class prefixes. I want one shared home for these helpers, usable everywhere without qualification, with each fixture behaving exactly as before.

Right now EquipTests builds its whole UI scene through static helpers borrowed from PauseMenuTests. PauseMenuTests.Child<T>(name, parent) creates a child object with a component of type T. PauseMenuTests.Set(target, fieldName, value) writes a private field by reflection. InfoPanel, AddZoomScene, Prefab, DrawAndClick and the greed modifier setup all go through those two calls. The class name gets repeated on almost every line, and EquipTests ends up depending on a pause-menu test class for nothing related to pause menus.

The other test files show the same problem in different forms. RunEndTests calls StartRunTests.Set and defines its own private Child taking a Component parent. InventoryTests and TraitTutorialTests reach into PauseMenuTests just like EquipTests does. That makes two homes for the same two operations, and a third if RunEndTests' local copy counts.

My plan is to move these generic helpers into one shared static class, TestGame, and pull it in with using static TestGame in each consumer. Call sites then read as plain Child<...> and Set(...). I considered making PauseMenuTests the canonical owner and keeping the qualified calls, but that leaves the odd dependency in place. Keeping per-file copies is the drift I'm trying to remove.

I'm deliberately leaving the pause-menu-specific builders where they are. PauseMenuTests.NewMenu, PauseMenuTests.Item and PauseMenuTests.Group stay qualified in TraitTutorialTests, because they are about menu structure rather than general plumbing. ShopTests.CardPrefab and ShopTests.Container also stay put. This pass is only about Set and Child.

Edge cases are mostly about name resolution and signatures. With using static, any class that still declares its own Child or Set would have that member shadow the imported one. That is fine in practice, but it is why RunEndTests drops its private Child rather than keeping it. RunEndTests passes a Component such as table as the parent, while EquipTests passes a Transform such as ui.transform or compare.transform. The shared Child needs to accept both, probably by taking a Component parent, since Transform is a Component, and still parenting the new object's transform the same way. Set has to work on UIManager.Instance, on prefabs marked via Host.MarkPrefab, and on values of many kinds: arrays like the UIInputSprite.Binding list and Card[], enums like WeaponType.OneHandedSword, and floats like the GoldMetaModifier multiplier. It must also find private fields declared on base types; the trait tutorial relies on this when it writes m_cardTemplatePrefab, a field of Card, onto an EquipmentCard. I need to confirm the shared Set walks the type hierarchy the same way the PauseMenuTests version did, and I should check what StartRunTests.Set did in case it differed.

Beyond this file, every caller of PauseMenuTests.Set, PauseMenuTests.Child and StartRunTests.Set has to be switched over. Whether the old definitions are deleted or forwarded to TestGame still needs a look, and any remaining references must be cleaned up so the build doesn't break. No new tests are really needed, since this is a pure refactor. The existing suites are the check: AddZoomScene must still wire m_darken, m_comparePanelManager, m_equipPrompt and m_inputBindings so the equip and zoom flows behave as before, and the run-end, inventory and trait-tutorial fixtures must produce identical object graphs. If any of them fails to find a field or parents an object differently, the shared helper's signature or lookup is off.